The estimate of how much of a circle a polygon covers is skewed. Random sample points bunch up near the circle's centre, so polygons near the centre count for too much and polygons near the rim for too little. The result should be a true area share.

In the sampling branch, each point takes a uniform angle t and a radius u set to c.Radius times r.NextDouble(). Because u is uniform in the radius, the number of points per unit area falls off roughly as one over the distance from the centre. The count m of points that PointInPolygonF accepts is therefore weighted toward the central region, and the share built from it is biased. The fix is to draw u as c.Radius times the square root of r.NextDouble(), which spreads points uniformly over the disc. I prefer this to rejection sampling in the bounding square. Rejection would throw away some draws, so numSamples would no longer be the number of points tested, while the square-root form keeps every sample.

The comment on the no-crossing path also looks out of date. It claims a polygon lying fully inside the circle is missed, but such a polygon's end points lie in the circle and so count as a crossing. I should check how intersect is set to confirm this before I reword the comment. A test should place a polygon well inside the circle and off-centre, with a known area ratio, and check that the estimate lands within a tolerance of that ratio. The old sampling would miss that ratio noticeably.